Several methods assign a freshly built value to a local variable only to return it on the next line, and one view keeps an unused local and a stray double semicolon. This noise makes the code harder to read. Clean it up without changing behaviour.

The method that loads matrices builds a deferred query. It runs raw SQL against FMatrizes for the current farm, filters by the chosen sectors, and projects each MatrizDAL into a new Matriz. The projection is stored in a local named result, and the method then returns it. The local adds nothing. Returning the Select expression directly reads more clearly. It also keeps the behaviour the same: the result is still a lazy enumerable, and the comment still holds that each enumeration runs the SQL again. I am not fixing that re-execution here, because materializing the result would change the semantics for callers.

The same pattern of a temporary that is returned at once appears in the XML deserializer, the selected-legend getter and the Ambiente factory, so I inline those the same way. In the environments view I drop the unused ambienteCorrente local, the extra semicolon after Focus, and the ambs temporary. This is a pure refactor, and existing behaviour tests should pass unchanged.